When converting a database, values longer than 10 characters arrive in the target cut short, because the parameter size used to write each column value is effectively fixed at 10. Every converted value should be written in full, whatever its length.

In both places where a command parameter is built from a reader column, the code sets Value to Data, then does parm.Size += 10. As the existing comment admits, on a freshly created parameter this just leaves Size at 10. Providers that honour Size will truncate anything longer. That is probably the cause of the shortened text and binary values in the target. Raising the constant is not a fix, since any fixed number only moves the cutoff. Dropping the assignment and letting the provider infer the size is possible, but setting parm.Size = Data.Length ties the size to the actual converted value and states it explicitly. Both sites need the same change, and I will reword the comment to match.

Edge cases: an empty value gives Size 0, which some providers probably read as "infer", and that is harmless. A null Data would throw on Length, so the null handling before these assignments still needs a look. A test should pin down that a value well over 10 characters survives conversion intact on both code paths.